The video player's crop, volume-drag and screen-keep-awake behaviour has no unit tests, so a regression could slip in unnoticed. Cropping should keep the chosen aspect ratio centred, and an unset ratio should leave the full frame. A volume drag should stay within 0 to 100. The display should stay awake while buffering but not while paused.

The calculations I care about sit on PlayerElementService: CalculateCropGeometry, CalculateVolumeChange and ShouldActivateDisplayRequest. I want to test them directly rather than through the UI. I plan to build the service with null! for its dependency, on the assumption that these methods are pure. I still need to check that the constructor does not dereference that argument. I am adding the test to PlayTests next to the embedded-identifier checks. Nearby code is moving from the ToDuration extension to Humanizer.ToDuration, but that work is separate and this test does not touch it.

The test needs to fix a few cases. With a 1280×720 view, a 0×0 ratio must return the full normalised rect (0,0,1,1). A 4:3 ratio on a 1920×1080 source must give a width of 0.75 and an X of 0.125, so the crop is centred, and a height of 1. I compare these to six decimal places to allow for floating-point error. For volume, a drag delta of -10,000 from 90 must clamp to 100, and +10,000 from 10 must clamp to 0. A negative delta of -100 from 50 must raise the volume, which sets the direction: a negative delta means louder. Finally, the display request must be active while Buffering and inactive while Paused.